The RDL report designer no longer builds against the current OpenSave and data-engine APIs. The report-template and image browse dialogs still hand a single document type to the file-group filter, which the dialog's new signature no longer accepts. These pickers need to compile and open with the right filter again.

In this file, two browse handlers create an OpenSaveDialog in Open mode with MultiSelect off. One lets the user pick the report template and the other picks an image. Each then calls SetFileGroups with one CyraVexDocument.DocumentType value. Another handler in the designer already passes an array holding a single type, so SetFileGroups probably accepts only an array of DocumentType now. That would explain why the single-value calls fail to compile. The fix is to wrap each type in a one-element array. That keeps the filter exactly as it was: RDLReportTemplate in one dialog, Image in the other. I am not adding a single-value overload to the dialog because the other call sites are moving to the array form.

The same API shift touches other files. Another image picker needs the same wrapping. The OpenFile and OpenFromSelectedFolder modes collapse into Open. DataSpace.CreateDataSpace now takes a MemoryStream instead of raw bytes. The preselect logic that uses IdStrOfDocument stays as it is. A test should check that each dialog lists only its own document type and still starts on the folder of the current document.